Wrestlers gain skill after every match even when their level-up roll fails, because each call to LevelUpWrestler raises skill by one or two. The log message claiming a skill level-up also prints after every match, including failed rolls. Skill should rise by exactly one only when the roll succeeds, stay between 1 and SkillMax, and the message should appear only for a real level-up.

Right now LevelUpWrestler rolls 1 to 19 and increments skillCurrent when diceRoll - (skillCurrent - matchRating) is greater than skillCurrent. The clamp that follows passes skillCurrent + 1 into Mathf.Clamp, so every call adds one more point whether or not the roll won. A successful roll therefore gives two points and a failed one still gives one. The Debug.Log sits after the if block, so it fires on every call. The clamp was meant to keep the value in range, but the + 1 inside it makes it a second increment.

My fix drops the + 1 so the clamp only bounds skillCurrent to 1..SkillMax. I also move the log inside the success branch. I keep the clamp rather than removing it, because it is still the thing that stops a wrestler already at SkillMax from going over. The summary comment needs its example corrected: skill 8, rating 6 and a roll of 13 now give 9, not 10. Tests should check three cases. A failed roll leaves skill unchanged. A successful roll adds exactly one. A wrestler at SkillMax stays there.